The state machine service no longer builds against the updated contract model. The guard-condition type it uses for role checks has moved to a shared common namespace, and its member casing has changed. The role-based transition query needs to compile again and keep filtering guard conditions by role.

Today the service reads a state transition's role guard conditions. It builds a SqlCommand with `@stateTransitionId` as a BigInt and `@conditionTypeRole` as an Int, and sets the second from `GuardConditionType.ROLE`. The file imports only the StateMachine and Security contract namespaces. `GuardConditionType` now probably lives in `TALLENEX.GalveVo.Framework.ContractModel.Common`, where its member is named `Role` rather than `ROLE`. So the type reference no longer resolves and the member name is wrong.

I could fully qualify the type at the call site. A using directive for the Common namespace matches what the sibling state machine service does for the same move, so I'll use that. I'll also rename the member to `Role`. One thing needs a check: the underlying integer value of `Role` should still match what the database stores for role conditions. If it has shifted, the query silently returns the wrong rows. A test should load a transition with a known role guard and confirm the query returns it.